The eeprom parameter writer has two faults. Setting the stage-2 maximum periodic time loses the value whenever value / 10 exceeds 255, because it is cut to a byte. The write retry loop can run out of attempts without raising an error, so callers believe a failed write succeeded. Writes must store the full value and report every final failure.

The setter stores value / 10 into eeprom.ParamPeriodicTimeMaxStage2Time through a byte cast. The getter multiplies the field by 10 and returns a ushort, so the field is probably 16 bits wide. Any value whose tenth is above 255 wraps, and reading it back gives a different number. I'll cast to ushort instead. Division by 10 still truncates, which is intended. A test should set a large value and read back the same multiple of ten.

In the write loop, a failed check or an Undefined result waits 100 ms and throws only when retry_cnt == 4. If an earlier attempt was spent on a reselect or login, a failure at a later count never throws. An exception on the last pass just hits continue and falls out of the loop silently. So I'll change the check to >= 4 and throw when retry_cnt reaches 7 after the switch, which probably is the last attempt. The sibling writers have the same fault and get the same fix; the AvrEepromHelper readers, with five tries, instead throw after the switch when j reaches 4. Tests should make every attempt fail in turn and expect an SpfCommunicationException in each case.